The shared test-symbol definitions have been reworked so that every test suite draws its symbols from one consistent set of short members, replacing the older Front, Next and symbol members. The spreader tests in this file still refer to the old Front and Next members, so they no longer line up with the rest of the test project and will not build once the old names go. Each spreader scenario, both futures and synthetic, should keep exercising the same legs, sides, sizes, urgency and market indexes as today, just taken from the new shared definitions.

Every spreader scenario here builds a list of leg tuples: symbol, security type, quantity, ratio, a flag, urgency 1.0, and a market or leg index. Then it calls spreaderTest with 10, 20 or 30. The symbol always comes from test_symbols. Two shapes appear. Calendar-style cases pair test_symbols.Front (buy, index 0) with test_symbols.Next (sell, flag true, index 0). Same-symbol cases put test_symbols.Front on every leg and tell the legs apart only by index 0 to 3 or 0 to 1. The synthetic variants repeat these shapes with SecurityType.Synthetic and call Thread.Sleep(1000 * 60) first.

The need comes from the shared test_symbols holder. It is moving to a single naming scheme. Other suites already use test_symbols.f where they had test_symbols.symbol: the position-limit test's clip limit, position limits and all_futures lookup. The VWAP test now uses test_symbols.c where it had test_symbols.Next. So Front and symbol both collapse into f, and Next becomes c. In meaning, f is probably the product or front contract root and c the second contract. I should confirm that on the holder itself before relying on it, because the calendar spreads only mean anything if f and c resolve to different contracts.

The fix is to change each reference mechanically: Front to f, Next to c. Nothing else in the tuples changes. One alternative the code invites is to keep Front and Next as aliases on test_symbols, which would leave this file untouched. I'd rather not. Other suites are moving off the old names, and keeping two spellings for the same symbol invites drift in which one a test picks. Another option is to pull the repeated leg lists into a helper, since many scenarios are identical apart from the spreaderTest argument. That would be a refactor of its own and would make the rename harder to review, so I'm leaving the structure alone.

There are edge cases to keep intact. The tests that give every leg the same symbol with different MarketIndex values must keep those indexes exactly, since the index is the only thing distinguishing the legs. The synthetic cases keep their minute-long blocking sleep. That sleep is wasteful, but changing it is outside this work. The tuple element names differ between scenarios: some say MarketIndex, others Index, and the line breaks around Urgency vary. That's cosmetic, and I'm leaving it as is so the review stays on the symbol change.

Beyond this file, anything else still using Front, Next or symbol needs a search, and so do helper signatures that changed along with the rename. For example, getSecurityWithNoMarket is now called with an explicit SecurityType.Future in one suite, and the hedged vola order test imports briribex.api.core for the new lookup. The spreader tests hand the security type straight to spreaderTest, so probably nothing more is needed here. Still, I'll check that spreaderTest's resolution path doesn't depend on the old members.

For verification, the test project must compile with no leftover references to the removed members. The spreader tests should then resolve the same securities as before. In particular, the two-symbol cases must still land on two different contracts, and the same-symbol cases must still build their multi-leg strategies across the given indexes. That confirms the rename kept the behaviour and did not quietly turn a calendar spread into a single-contract one.